Loading requirement hierarchies from Jira has two problems. The load crashes with a null reference when an issue's XML has no childReqs element at all. Also, the paths built for child requirements lose the project name, so nested requirements land under the wrong location. Issues without children should load cleanly, and child paths should carry the project prefix like their parents do.

When parsing each issue node, the code calls SelectSingleNode("childReqs") and immediately chains SelectSingleNode("childReq") onto it. That handles an empty childReqs element, but if the element is missing entirely the first call returns null and the chain throws. I'll use the null-conditional operator so a missing container is treated the same as one with no children. The body still re-selects childReqs, but it runs only when the combined check is non-null, so that is fine. A test should feed an issue node lacking childReqs and expect no exception and no child list.

In the path-building loop, each child is passed a path built from path and issue.IssueKey, while the surrounding logic expects projectName in front. Recursive children currently get a path missing that prefix. I'll prepend projectName when formatting the child path. I still need to check whether SetPathList itself adds projectName again on deeper recursion, which would double it. A test should assert the exact path of a grandchild.